On the 24-channel collection box page, the two continuous status-read buttons (plain and Modbus) cannot always be switched off. Stopping goes through the same connection and address checks as starting, so the loop keeps running if the port is closed or the address box is empty. A fast stop-then-start can leave two read loops sending at once. If the address goes bad mid-run, polling silently idles while the button still shows "reading". Leaving the page can leave the buttons stuck in that state. A failed read-address reply is also never reported. Stop should always work, and the buttons should match what is happening.

Each click handler, BtnReadState_Click and BtnReadState_modbus_Click, first calls CommValidate with the name of its flag and returns if that fails. It then refuses to go on when txtAddress is empty. Only after both checks does it start or stop polling. Stopping a running loop is the same click as starting one, so if the connection has dropped or the user has cleared the address, the click never reaches the code that flips the flag. The loop keeps running. I want validation and the empty-address check to apply only to starting. I'll short-circuit them when IsReadState or IsReadState_Modbus is already true.

The loops themselves, ReadState and ReadState_Modbus, only watch their bool. A quick stop then start sets the flag false and back to true before the old thread wakes from its one-second sleep. The old thread then carries on beside the new one, and duplicate commands go out. I could join the old thread or use a cancellation token per run, but that means blocking the UI thread or reworking every loop. It is simpler to keep a reference to the most recently started thread in a readThread field and have each loop also require that it is the current thread. A stale thread then exits on its next check no matter what the flag says. The other device pages in this tool have the same start/stop pattern and are getting the same guard, so I'll keep it consistent here. On this page both buttons will assign the same field, so starting one read mode also ends the other mode's loop at its next check. That is worth confirming when testing both buttons together.

Inside the dispatched action, each loop sends only when its check on the address passes. Otherwise it does nothing, so the button keeps showing "reading" while nothing is sent. In that case I'll clear the flag and set the button's DataContext to false so the user sees that polling has stopped. This runs inside Dispatcher.Invoke, so touching btnReadState or btnReadState_modbus there is fine. The loop then drops out on its next while check.

OnPageHide already clears both flags but leaves the buttons' DataContext true. On return, the page shows "reading" even though nothing runs, and the next click is taken as a stop. I'll reset both DataContexts there too.

While I'm in the read-address handler, it logs success when the reply checks out but says nothing otherwise. I'll add an Info log for the failed-validation case so the user isn't left guessing.

For testing, I'd pin down several things. Stopping works with the port closed and with an empty address. A stop then restart within a second leaves exactly one thread sending. Clearing the address while polling resets the button and ends the loop. Hiding and re-showing the page leaves both buttons off. A bad read-address reply produces the new log line.